The boss attack scripts use vague local and field names such as obj, obj1, f1 and ins, so it is hard to tell what each value is. In NaoAttackAction7, the spawned DarkStar in the bullet ring should carry a name that says what it is. Behaviour must not change.

In NaoAttackAction7 the loop runs BULLET_COUNT times. Each pass loads the DarkStar resource, instantiates it into a local called obj, places it on a unit circle around the boss at angle rad, gives it a velocity of that direction times 3, and parents it to the boss transform. Nothing about that is wrong. The only problem is that obj says nothing, and the same generic naming runs through the other Nao and Ryuka action scripts and BossCopyLogic. I'm renaming the local to star, after the DarkStar prefab it holds, in line with the names I'm giving elsewhere, such as bullets, rightShadow, and frequencyX and phaseX.

The variable is local to the loop body, so all four uses must change together and nothing outside the method refers to it. The resource path, the angle math, the speed factor and the parenting stay exactly as they are. No test is really needed. If one exists, it should check that BULLET_COUNT stars still spawn radially and are children of the boss.